The settings form for the check-in client, and several other source files, have built up clutter. They import namespaces they never use and spell out full namespace paths for types whose namespaces are already imported. They also wrap values in conversions that don't change them, such as converting a combo box's selected index to an integer. This noise makes the code harder to read and produces analyzer hints. I want these files tidied so they read cleanly, while the behaviour stays exactly the same: the same ports listed, the same settings saved, the same restart and printing behaviour.

The settings form imports System.Linq, System.Drawing.Printing, System.Diagnostics, System.Drawing.Text, System.Collections.Generic and System.Net.NetworkInformation. As far as I can tell, nothing in the form needs any of them. Meanwhile, the body writes out full paths for types whose namespaces are already imported. The port loops call System.IO.Ports.SerialPort.GetPortNames() even though System.IO.Ports is imported at the top. Receipt printing uses System.IO.File and System.Text.Encoding, and both namespaces are imported too. The thread-safe show, hide and close helpers construct System.Action, and the restart button calls System.Windows.Forms.Application.Restart(). saveSettings runs SelectedIndex through Convert.ToInt32, but SelectedIndex is already an int, so that call changes nothing.

Nothing is broken here. The cost is readability and a steady stream of IDE suggestions. I'll drop the unused imports and shorten each qualified name to its simple form. Shortening only works if the simple name still resolves to the same type. SerialPort, File and Encoding are safe, because System.IO.Ports, System.IO and System.Text are all imported in this file. Action and Application depend on the System and System.Windows.Forms imports at the top of the file. Those are probably there, but I need to confirm it. I also need to check that nothing in the CheckInClient namespace declares its own Action or Application, because a project type with either name would take precedence. If one does, I'll keep that particular qualification.

In saveSettings I'll assign SelectedIndex directly. The arithmetic stays the same: client_screen is still stored as the client screen combo's index minus one, so index 0 ("off") is still saved as -1. club_screen is still stored as the club screen combo's index unchanged. The existing comment about reversing the shift in setAllVars remains accurate.

The other files get the same treatment. Reader_Serial's ComPorts list drops the qualifier on SerialPort, and its input cleanup calls Regex directly. The panel-building code uses PictureBoxSizeMode, Font and ContentAlignment by their short names, and two other files do the same for Color and Rectangle. HandleCheckin takes Checkin, which is now resolvable through the imported models namespace. In the API client I'll remove a redundant (IRestRequest) cast before client.Execute<T>. That cast only holds up if the request variable is already typed as, or implicitly converts to, IRestRequest, so I need to check that before removing it. In each file, every import I remove has to be genuinely unused. Removing System.Linq is the riskiest case, because extension methods fail quietly until compile time.

The real test is a clean build with no new errors or ambiguity warnings. After that, a quick check that behaviour is unchanged. Both port combos should list each serial port once, after their "no register" or "no printer" entry. Saving settings should still write client_screen as the index minus one and club_screen as the index itself. Restarting should still close the application through Program.Instance.CloseApplication() and then relaunch. Receipt printing should still read the template from the relative Resources path, encode it as ASCII and send it to the selected port.